Saving a CSV twice to the same file piles the second set of records onto the first, so an exported list saved again holds every row twice. Each save should replace the earlier file, and the header should be written only when the caller asks for one.

Today `SaveRecordsAsFile(append)` opens a `StreamWriter` in append mode when the flag is True. It writes `Header` only when the header is non-empty and the file is not being appended to. Callers probably pass True meaning "this file has a header line", mirroring `LoadRecordsFromFile(True)`. The election set-up list export, for one, saves to the same file each time. A second export therefore keeps the old rows and adds the new ones after them. Exporting twice to one participants file should leave the records there exactly once.

I will give the parameter the meaning callers already assume and rename it `firstLineIsHeader`. The writer will always overwrite. The header is written only when the flag is True and `Header` is non-empty. So an empty header with True writes only records, and False writes no header even when one is set.

I could keep append and add a second flag, but it is unclear that any caller needs appending. I still need to check every call site and flip any that meant the old semantics.

Tests should pin down three things. A save with True round-trips through `LoadRecordsFromFile(True)`. A second save with False leaves only its own records. Exporting the participant list twice yields each row once.